The contract view classes declare StructureLength, TextResources and ClassArguments as overrides of a shared base class. We want each contract to expose these as its own plain public members, so it no longer relies on inheriting them from that base. Slot counts, argument order and title handling must stay exactly the same.

Today this class marks StructureLength (6, covering Offset+0 through Offset+5), TextResources (only the title) and ClassArguments (the five typed values in slot order, skipping the title at Offset+4) as override. Many sibling views follow the same pattern, including the 3-, 4-, 7- and 15-slot views and the composite wrappers. I am dropping the override modifier everywhere and keeping every body and value as it is. Renumbering or restructuring anything would risk misaligning the pages placed after each view.

Removing override is only correct if the base no longer declares these members as abstract or virtual. Otherwise the build either fails or the new members hide the base ones with only a compiler warning, and callers going through a base reference would get the wrong StructureLength. So the base type, and probably the generator that emits these classes, still need a look so they change in step. A test should check each view through the abstraction callers actually use. For this class that means StructureLength is 6, ClassArguments yields five values in order, and TextResources yields only the title.